When the load list holds empty (null) entries, the duplicate influence-line check in the load case components fails with a null reference error instead of building the model. Empty entries should be ignored by this check so the components keep working and still warn about duplicates.

Inside the loop over load cases, the code counts how many entries in loadlist share the current lcName and are influence-line cases. If that count is more than one, it adds a note once, guarded by infline_msg_printed. The Count lambda reads x.Value.lcName without checking x, so any null element in loadlist throws. The element being processed, data, is evidently non-null by this point, but the other elements are not checked. I add an x != null condition at the front of the predicate. Short-circuiting then skips empty entries before .Value is touched. I prefer this to filtering loadlist beforehand, because the list is probably indexed in step with axLoadcases, and a filtered list could break that.

The same predicate appears in two sibling components, using item with influence_exists and loadCase with firstInfLineWarningGiven. Both need the same guard. A test should build a list with a null entry and two influence-line entries of the same name. It should check that there is no exception, and that the note appears exactly once.